Two gem problems come up between games. When a game is stopped and the gems are reset, the super gem created by a deposit leaves the field, but the robots are still told it is there. Also, the timer that brings collected gems back pulls gems that random placing put elsewhere on the field back to their original spots. Gems left on the field should stay where they are, and robots should no longer see a removed super gem.

ResetGems puts every gem back to its origin with its score and removes the deposit-created super gems. It never clears iPlaceSuperGem, though, and never calls SetSuperObj on Virtual_Blue or Virtual_Red. So after Stop the robots' data still reports a super object. I will reset iPlaceSuperGem to a fresh two-element array and call SetSuperObj(0, 0, 0) on both robots at the start of ResetGems. The test should place a super gem, answer Yes to stop, and then check that the robot's data[11] reads 0.

The position-history loop returns a gem whenever it is more than 1 unit from OriginPos. A collected gem sits 1600 off in X and Z, per FoundTreasure, while a randomly placed gem is only slightly off. That is why random placements get undone. Raising the threshold to 1000 separates the two cases cleanly. I am keeping the Backup skip and the 0.3 robot-proximity checks as they are. For the test, move one gem 1600 off and another 1.2 off in X. After the ticks, the first should be back at its origin and the second should stay where it was put.